Two problems on the patient form. When a medicine name is typed into the grid's blank last row under Mono, the medicine lookup does not run, because the row's cells still read as empty when the edit ends. The handler also works on whichever row is current rather than the row that was edited. Separately, after pressing Add for a new registration, the exam-date list has no entry for today. Both should work: a name typed in any row is looked up, and a new registration shows today's date.

Today `dgv_medicine_CellEndEdit` works through `dgv_medicine.CurrentRow`. It unlocks cell 0, takes the index, blanks cell 7, and for column 1 clears cell 6 and calls `Callmedicine` when the name is not blank. Under Mono, a new row's cells show empty until the edit has fully ended, so `Trim(...Cells(1).Value)` is "" and the lookup is skipped. Relying on `CurrentRow` is also fragile, because by the time the event fires the current row need not be the edited one.

I will address the edited row through `e.RowIndex` everywhere in the handler. When that row is still `IsNewRow`, I will re-post the same handler with `BeginInvoke` and return. By the time it runs, the edit is over and the value can be read. Re-posting is cheaper than forcing a commit and keeps one code path. One edge case needs a check: if the deferred call still finds the row marked new, for example after an empty edit that commits nothing, it would re-post again. I need to confirm under Mono that the row stops being new once its edit ends.

For Add, `btn_add_reg_Click` calls `clearcontrol`, which probably empties `cmb_exam_date`. I will put `global_date` back in right after that, so a new registration shows today's placeholder. Elsewhere, the code that picks the visit to show already has to cope with that placeholder being absent, and that still needs a look. Tests should cover three things: a name typed into the new row triggers the lookup with cells 6 and 7 blanked, today's date is the first exam-date entry after Add, and the order of the exam-date list when browsing visits.